In the serial receive handler, the local buffer is named `data1`, a placeholder-style name with no `data` it differs from. It makes the receive path harder to read. Rename it to a plain, descriptive name, and leave behavior exactly as it is.

The receive handler waits 50 ms and sizes a byte array from `SP.BytesToRead`. It reads into that array, calls `DiscardInBuffer`, and returns early if the array is empty. Otherwise it logs the hex string and enqueues each byte into `resultBytes`. The array is called `data1`, but nothing nearby is called `data`, so the suffix only adds noise. Renaming it to `data` is the whole change. It sits alongside similar clean-ups elsewhere in the codebase, such as `designModel` becoming `callerModel` and a misspelled `SatrtOrder` becoming `StartOrder`.

The name is local to this method, so no callers or other files need updating. I do have to catch every use: the `Read` call, the length check, the log line and the enqueue loop. I also need to be sure `data` doesn't shadow a field or clash with another local in the method, which is probably fine but still needs a look. The read-then-discard timing and the CRLF handling stay as they are. A quick build plus the existing receive path, with the same bytes queued and logged, is enough to show behavior is unchanged.